The arena has no sky or time of day and no night lighting. Opening an arena should set the sky to match the server's clock, keep Enviro's day and night in step with the server's, and turn the arena lights on only at night. Snowy and rainy weather should also play their full effects and sounds. Separately, the `#counter` arena chat command has nothing on the HUD to show its shot count. A counter should sit in its expected HUD slot and stay hidden until the player turns it on.

Right now the arena setup builds the layout from its template and gives the wall its physics material. It then goes straight on to the ArenaPool and its golden-flag alert sound. Nothing under the layout drives the sky or the lights, so the arena looks the same at any hour. The HUD gets its description texts and is then padded with "Place" objects until it has 30 children. Nothing there answers to the shot counter, so `#counter` has no text to show.

For the world I want one helper, called with the layout's transform right after the wall is set up. It adds a Sky object carrying SkyboxSetter and a Lighting object carrying ArenaLightingManager. The manager gets a Lights child that starts inactive and holds five Light objects, which it turns on at night, 18 through 5 h by its default hours. Enviro's clock has to run at the server's pace. A server day is 864000 ticks at 120 a second, which is 120 minutes. A daylight hour is 63000 ticks (525 s) and a night hour is 9000 ticks (75 s), while Enviro's nominal hour in a 120-minute cycle is 300 s. So I set the cycle length to 120 and the day and night modifiers to 300/525 and 300/75. Whether Enviro multiplies or divides by these modifiers still needs a check against its time module.

SkyboxSetter reaches into the target weather type by index: two effect overrides for snow and three audio overrides for rain. I could replace those lists outright, but padding them up to those counts keeps any entries already configured and still guarantees the indices exist.

The shot counter is a Ui object with ShotCounterUI, whose Count text starts at "0" and is deactivated. It has to be created before the padding loop so that it lands at index 21 and the loop still fills up to 30. That assumes exactly 21 children exist once the descriptions are added, which I need to confirm. A test should check several things:
- The counter is the HUD's child at index 21, the HUD still ends with 30 children, and the counter's text is hidden.
- The Lights object starts inactive with five Light children.
- Enviro's time settings hold the three values.
- The target weather type has at least two effect overrides and three audio overrides.